In the main module view model, the chart-of-accounts (Kontenplan) import polling stacks up. Each time polling is started, a new three-second DispatcherTimer begins, and nothing stops the earlier ones. After repeated initialisation or a mandant switch, several timers poll the import folder at once and fire duplicate handlers. They also keep running after cleanup. Message registrations for notification actions and opacity changes can be made twice in the same way. Only one polling timer should be active at a time, it should stop on cleanup, and repeated registration should not produce duplicate handlers.

Today the method that starts Kontenplan import polling builds a local DispatcherTimer with a three-second interval, hooks OnTimerTick and starts it. The comment there says plainly that each call starts a new timer with its own handler. No reference is kept anywhere, so a later call cannot stop the earlier timer and the cleanup path cannot stop it either. The cleanup code already hides VisibilityFibuBadgeAnzahlImportKontenplan and unregisters messages such as SetMandantUCMainModuleViewModelMessage, yet the timer keeps ticking on the UI dispatcher. Likewise, the registration method calls WeakReferenceMessenger.Default.Register for AONotificationMessageAction and OpacityChangedUCMainModuleViewModelMessage. If it runs again for the same instance, I expect the messenger to reject a second registration of the same message type by throwing, though that still needs a check.

I'll keep the timer in a field, mTimerKontenplanImport. The start method stops any existing timer before creating and storing the new one. The cleanup method stops it and sets the field to null. I could reuse a single timer and just restart it, but every call adds another OnTimerTick handler, so reuse would stack handlers instead of timers. Replacing the timer keeps the existing construction as it is. For the messenger, calling Unregister for the message type right before each Register makes the registration idempotent. The comment in the start method needs updating so it describes the new behaviour.

Edge cases: cleanup may run before polling ever started, so the null check matters. Start may run after cleanup, which simply creates a fresh timer. Stopping the timer does not detach the OnTimerTick handler, but a stopped timer no longer ticks. Tests should pin down that calling start twice leaves one running timer, that no tick handler fires after cleanup, and that running the registration twice delivers exactly one opacity or notification handling per message without throwing.